The masking component that reveals and hides a sprite row by row is hard to read. A field called maskedSprite actually holds a Texture2D. The shared row buffer has a vague name. Worst, the row cursor is a float field named i, while the Pixel and PixelrReverse coroutines each declare their own local i that hides it, so it is easy to confuse which counter a line uses. The glass handling at the end of the hide sequence also uses a throwaway-sounding name. I want names that say what each value is, and the reveal and hide behaviour must stay exactly as it is now.

The class keeps a private Texture2D, taken from the SpriteRenderer's sprite, that is progressively overwritten with rows from originalSpriteTexture. Pixel and PixelbyPixel copy rows as they are. PixelrReverse and PixelbyPixelReverse copy rows with alpha forced to 0. The step size jump is maskedSprite.height / constIncrement, and an existing comment warns that it becomes 0 when constIncrement exceeds the height. PixelbyPixel and PixelbyPixelReverse advance a float field i, which Awake sets to height - 1 in one branch. The two coroutines each declare a local float i and never touch the field.

The trouble is naming, not logic. maskedSprite suggests a Sprite, but every use is a texture call: SetPixels, Apply, width and height. colorPixel holds a whole row of colours, not one pixel. The field i is the real problem. It shares a name with the coroutine locals, and the only thing that tells a reader the two are separate is a comment in Pixel. So I rename the texture to maskedTexture, the buffer to rowPixels, and the cursor field to cursorRow. I leave the coroutine locals as i. Once the field has its own name they no longer hide anything, and a short loop counter named i reads naturally. I also rename tempGlass to glass in the deactivation branch, because it is the parent glass itself, not a temporary copy.

I could go further. rowPixels could become a local in each method, since nothing reads it between calls. The duplicated row-copy loops could also be folded into one helper. I am holding back on both. Turning the field into a local changes the object's state, and merging the loops needs a careful check of the different bounds. The forward coroutine loops while j < height. The reverse loop in PixelbyPixelReverse has no j >= 0 guard but relies on cursorRow > 5. A pure rename is easy to review and cannot shift a row boundary.

Because behaviour must not change, I have to carry the edge logic over without touching it. When PixelbyPixel steps past the top it sets isCompletKniting, sets the cursor to -jump, and the increment after Apply brings it back to 0. The comments that explain this must name cursorRow rather than i. PixelbyPixelReverse still stops at cursorRow > 5. Otherwise it moves the glass to juceGlassDinking.initialPosition, clears juiceMaked and detected, calls stopDrinking, and deactivates the glass. The debug message stays as it is. The comparisons in PixelbyPixel keep their exact operators: <= height at the outer check and < height inside.

All three renamed fields are private, so C# callers outside this class cannot refer to them. I should still search the project for reflection, animation bindings or string lookups that use these names, just in case. The public members, constIncrement and WantToEmpty, and the method names keep their spelling, including the odd PixelrReverse. Renaming those would reach into other scripts or scene wiring, so it is better handled as a separate task.

For a test, the key point is that output is identical. Set up a texture with a known height and constIncrement. Call PixelbyPixel repeatedly. Check that rows appear in blocks of jump from cursorRow upward, that isCompletKniting becomes true once the cursor passes the top, and that the next cursor value is 0. Then call PixelbyPixelReverse from height - 1 and check that rows drop to alpha 0 in blocks of jump until the cursor is 5 or less, after which the parent glass is inactive. Running both coroutines to completion should fill and then clear the whole texture exactly as before.